The application can't start under Mono. The DPI-awareness call at startup throws on Mono because it has no user32 entry for it. Startup also aborts when the configured key is only a placeholder, because decrypting the built-in settings then fails. Both problems should be tolerated, so that the home form still opens on non-Windows runtimes and in builds without a real key.

Today Main calls SetProcessDPIAware unconditionally before any window exists. Under Mono that P/Invoke has no user32 entry, so a TypeLoadException escapes and the process dies before Application.Run. Next, the two DecryptText calls fill ProjectSettings.ProductCodeB and SettingTextB using ProjectSettings.ApiKey. The comment already notes that a key that isn't a valid AES length makes startup throw before any form appears. With a placeholder key that is exactly what happens. I'll wrap the DPI call and catch only TypeLoadException. I'll also wrap both decrypts together and catch only CryptographicException, so both fields keep their defaults. Catching narrowly keeps unrelated failures visible instead of swallowing everything.

The related Excel export code gets similar guards: it releases the COM object only when Marshal.IsComObject says it is one. The license URL moves into app settings. Something still to check is how code that reads ProductCodeB and SettingTextB behaves when they hold default values. A test should start the app with a placeholder key and confirm HomeForm is created.